The connected-session tests run without any game configuration, and the tournament-return test points at a snooker cup config that no configuration defines. Once a test fails whenever the game logs an exception, these tests should set up a real config and reference an existing cup.

The helper that builds a connected game, probably the `Connected()` method the tests call, logs in as a guest, builds the modal windows, finishes the tutorial and loads the player state. It never feeds `load_config`, so the game runs with no games, tables or cups. The tournament-return test then loads a current game with `"game_id":"snooker","config_id":3`. Any lookup for that cup has nothing to match. This went unnoticed because exceptions the engine caught were only logged. Now `Game` gathers every `LogType.Exception` message and asserts the list is empty on dispose, so these hidden failures will break the tests.

I will feed the shared `TableTests.LoadConfig` right after `LogInAsGuest`, in the same order the logged-in helper uses. That gives all four games table 1 at cost 10 and cup 1 at cost 50, instead of hand-writing another config string. Since that config only defines id 1, the test has to use `config_id` 1. Adding a cup with id 3 would stop matching the other suites. The test should still show the return-to-tournament prompt with IDS_YES and IDS_NO, and it should dispose with no logged exceptions.